Several test classes carry their own private copies of the same helpers. The mouse click, the bone builder, the rigged player model, the cage install routine and the enemy spawner each appear in more than one test class, so a fix to one copy can leave the others drifting. The cardboard tests in particular build the rigged scavenger model themselves and click through a local helper. I want these player-like actions to live in one place that every test class uses, so that the cardboard, scooter and cage tests all click and rig in the same way.

Today the cardboard test class defines a private static Click that presses mouse button 0 for one FrameDriver step and releases it for the next. It also has a private Rig that builds a SkinnedMeshRenderer with the game's bone names (spine, spine.004, arm upper and lower, hand, five fingers and their .001 tips on each side) and a private Bone helper. The scooter tests hold an identical Click and their own Bone, and that Bone takes the parameters in a different order, parent first and then the name. The cage tune tests hold Install and Enemy. The code is copied rather than shared, and nothing keeps the copies in line.

The test suite already has a static Play class described as "what the tests do as a player would", with Seconds, Press, StandAt, PickUp and Spawn. That is the natural home for these helpers. I move Click, Bone, Rig, the cage install (renamed InstallCage, taking the player explicitly) and Enemy into Play. AtCompany moves there too. Play becomes internal rather than public, which is fine because only the test assembly uses it. It also needs System.Collections.Generic for the bone list in Rig.

I also have to decide on Bone's signature. The cardboard version takes (name, parent, at) and the scooter version takes (parent, name, local). The scooter tests call Bone heavily in nested form, so I keep that order for the shared Play.Bone. Any call inside Rig then has to follow the parent-first order, so I must check that every nested call passes its arguments in that order.

In this file the work is mechanical. Every Click() becomes Play.Click(). That covers dropping the dog, the line-of-sight test against calm, hostile, bracken, old bird and feiopar, both DamageOrDeath passes, the visor test, the backquote swap test, and the Space-held case. The two Rig calls for ScavengerModel and ScavengerModelArms become Play.Rig with the same arguments and offsets. Play.Click has to behave exactly like the old local one, with one frame down and one frame up. Otherwise the timing-sensitive assertions that follow, such as checking the item slot right after the click and then Play.Seconds(0.5f), could change. The Space-held case depends on the key still being down across both frames of the click, and a single-step-per-phase click keeps that.

Elsewhere, the scooter tests switch to Play.Bone and Play.Click. I also want a scooter test for the merchant putting the first-person hands on the grips. It uses Play.Rig for the arms, which is probably the reason to share Rig in the first place. The old comment that pointed at MerchantTests then points at the new test name. The cage tests call Play.InstallCage(player, ...) and Play.Enemy.

For verification, the existing cardboard facts need to pass unchanged, since the behaviour should be identical. The new merchant grip test should pin down that a rig built by the shared Rig has its hand bones carried onto the grips. I also need to check that no test class still refers to a removed private helper and that the tests compile with Play now internal.